The managed renderer-node code has no test showing when a postprocessor shape counts as enabled. I want coverage proving it is off with no native component, off while that component is inactive, and on only once the component is active, so regressions in the enable state surface.

VisionRendererNodeManager.GetPostprocessorEnabled takes a ShapeComponent, here one named "VPostProcessGlow", and presumably reads its NativePtr to decide whether the effect is on. Nothing in this fixture currently pins that behaviour. The interesting cases are a shape with no native object at all, a shape pointing at a native VPostProcessingBaseComponent whose m_bActive is still zero, and the same component after m_bActive becomes 1. The first two should both read as disabled and the last as enabled. I am only adding a test here, not changing the getter, so I need to confirm it handles a null NativePtr without dereferencing it.

I allocate the component through EngineStandIn.New, the way the earlier ref-count test in this file obtains native objects, and assign it to NativePtr by cast. Then I flip m_bActive in place, so all three states are checked on one shape and one component. I should also check whether the component needs freeing afterwards.